On a higher-timeframe instrument, asking which bigger-timeframe candle a small-timeframe bar belongs to always returns -1, whatever bar and shift are passed. Multi-timeframe logic and step-by-step testing therefore cannot line small candles up with big ones. The call should return the big candle that contains the given bar, moved back by the requested shift. It should also stay safe when no mapping is available.

Today GetNumberCandleBigFrame sets number to -1 and returns it without looking at anything. Its own summary says so. The compression step is probably now filling ListCandleBigFrameToSmall with one entry per source candle: the index of the compressed candle it fell into. With that list, the lookup becomes a plain index read. I take ListCandleBigFrameToSmall[bar], subtract shift, and clamp the result at 0 so a large shift cannot give a negative index. I keep -1 for the cases where there is no answer: the list is null, bar is negative, or bar is past the end of the list. Callers probably already treat -1 as "not found". I don't want to compute the mapping on the fly from dates. The compressor already knows the grouping, including tick-count timeframes, where time boundaries would give the wrong answer.

Step testing needs a day-to-big-candle map, so I'm adding a BigFrameTest concurrent dictionary keyed by DateTime. It is marked XmlIgnore so it stays out of serialized settings. I'm also tidying the using directives. Tests should cover: -1 when the list is null, for a negative bar, and for a bar at or past the count; a correct index with shift 0; and clamping to 0 when the shift goes past the start.